Scene managers expose public query helpers that no gameplay code calls. Settlers' warrior check is one, and the input and achievement managers have similar ones. This widens their public surface for no benefit. Scene managers should keep only what the game actually uses, and tests should observe behaviour through events.

Today SettlersSceneManager has a public IsSettlerWarrior that walks the invocation list of OnIsSettlerWarrior. It returns false when no handler is attached and true as soon as any handler answers true. As far as I can tell nothing in the scene asks this question yet; the raids module only answers it by subscribing. I will grep for callers before deleting, and probably find none outside tests. In InputSceneManager the same "any handler true" loop is still needed by PressClosePanel, so there it becomes private. Here nothing uses it, so a private copy would just be dead code, and I drop it entirely.

With its only reader gone, the compiler will flag the event as never used (CS0067). I still keep the event, because the raids module subscribes to it and removing it would break that module. I suppress the warning locally with a comment saying why. When a real caller arrives, the query can come back with the same null-means-false, any-true semantics. Tests should still compile with the raids subscription in place. The input and achievement tests change alongside: they stop reading IsUiInputEnabled and IsUnlocked, and instead check visible state and OnAchievementUnlocked.